The graphics backend's point-marker code no longer lines up with the renamed marker-type and size-unit values in the shared graphics interface, so it fails to build. It needs to use the current names and keep each marker type and size unit mapped to the same HOOPS glyph and size units as today.

Today the point code switches on PointMarkerType to choose a Glyph.Default entry, with SolidTriangle mapping to Solid_Triangle. It then switches on PointSizeUnits to choose Marker.SizeUnits, with Pixel mapping to Pixels, World mapping to WorldSpace, and any other unit staying in pixels. The shared enums have been renamed along with the cloud, text and display-mode enums that other code is moving to. So these case labels now point at members that probably no longer exist. The fix is to retarget the labels to SolidTriangleUp and Pixels and leave every mapping as it is. I prefer this over keeping the old names as aliases in the enums, because the callers are already moving to the new vocabulary.

The glyph name includes the marker type, so each type gets its own entry. If that name comes from the enum's text, the renamed member produces a different entry name, which is probably harmless but worth a look. I also need to check whether the reworked enum adds members this switch doesn't cover, since they would quietly keep whatever initial glyph is set. A test should check that each marker type resolves to its intended glyph, and that Pixels and World resolve to pixel and world-space sizes.